Execution pages label pending runs as future executions even when their start time has already passed. A run that should have started a few seconds ago shows up as scheduled for later, which misleads anyone checking the run's status. Only pending runs whose start time is truly ahead of now should be marked as future.

Right now futureExecution is true for a pending execution when StartDate minus UtcNow, passed through Duration(), is greater than one second. Duration() drops the sign, so a start time two seconds in the past counts the same as one two seconds in the future. Such a run is then called future while it is actually overdue. For more than 20 seconds overdue it is also flagged by possiblyFrozenExecution, so the two flags can both be true at once. The fix is to compare the signed difference directly against TimeSpan.FromSeconds(1) and leave the one-second margin alone. The comment also needs to say "after now" instead of "either direction."

The same expression appears on the other execution pages, including the ones using Start_Date and ExecutionStart_Date. They need the same correction so the pages agree. A test should use a pending run and check these cases. A start two seconds ahead is future. A start exactly one second ahead is not, since the comparison is strict. A start two seconds behind is not future. A start 25 seconds behind is possibly frozen and not future.